The table-filling code in the document generator's HTML builder is hard to read because of misleading local names. The parameter `cellOddset` is a misspelling of "offset", a whole row of cells is called `cell`, the HTML cell being written into is called `tRow`, the generated row markup is called `createNode`, and the generated image markup is called `callText`. Anyone reading or changing the cell-insertion logic has to keep translating these names in their head, which invites mistakes. Please rename them so each name matches what it holds. Output must stay exactly the same.

`FillTable` walks a `List<Cell[]>`. For each entry it walks the columns, finds or creates the HTML table row, gets the target `<td>` through `GetRowCell`, and then writes either an image tag or text or RTF-converted markup into it. When the last column carries `TextValues`, it also appends a nested table. The logic holds up. The names do not. The loop variable `cell` is really an array of cells, one per column, so every `cell[colIndex]` reads like indexing into a single cell. The result of `GetRowCell` is named `tRow` even though it is a cell, so lines like `tRow.InnerHtml += ...` look as if they write into a whole row. `cellOddset` is a typo. `callText` holds an `<img>` tag and has nothing to do with calls. In `CreateTableRow`, `createNode` holds the row's HTML string, not a node.

The root cause is naming alone, so the fix is renaming alone. I'll use `cellRow` for the array, `tableCell` for the `<td>` node, `cellOffset` for the parameter, `imageTag` for the img markup, and `rowHtml` for the generated row string. I considered doing more while I'm in here: pulling the image branch into a helper, or simplifying the odd `for (int i = 2; i <= groupCounter + 1; i++)` loop that indexes `TextValues[i - 2]`. I'm leaving both alone. A pure rename is easy to review and easy to trust. Mixing in structural changes would make any change in behaviour harder to spot, and that `TextValues` loop is correct as it is.

Renaming the parameter `cellOddset` needs the most care, because it is an optional parameter with a default of 1. If any caller passes it by name, as `cellOddset: ...`, that call will stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses before committing. Since the method is private, any such use can only be inside this class, which keeps the search small. The other renames are all locals, so nothing outside the method can see them.

I also need to be careful that the renames don't capture or shadow anything. `tableRow` already exists as the row node, so `tableCell` is a distinct name and fits alongside it. `cellRow` must not collide with any field or with the `Cell` type. `Cell` is capitalized, so that is fine, but I'll check the class for a `cellRow` field. The `column` lambda parameter in `CreateTableRow` stays as it is.

I'm keeping everything else the same: the trim characters `'\r'` and `'\a'`, the `"{0}\v"` format, the `{\\rtf` prefix check, the `" "` separator on append, the translation key `WordDocument.TextValuesHeader`, and how the image path is put together. The `//trim <cr>` comment still describes the code correctly.

For testing, existing output is what needs pinning down. Generating a document from fixed input should produce HTML identical to the output before the rename. The input should cover an image cell, a plain-text first column, an RTF cell, an appended text cell, and a last column with `TextValues`, so that every renamed use is exercised. A successful compile across the solution confirms that no named argument was using the old parameter name.